When an Exchange account's calendar is set up, the dataset downloader needs a calendar address service, and the Exchange account scope has no registration for one. Without it, resolving the downloader, and with it the calendar download and sync path, fails or cannot be built for Exchange accounts. Exchange accounts should resolve the downloader the same way a CalDAV account does, so that calendar synchronization works for them.

The Exchange account scope currently wires the calendar core's protocol pieces onto Exchange implementations. IDatasetDownloader is mapped to ExchangeDatasetDownloader, next to the dataset to-server and from-server synchronizers and the Exchange appointment, occurrence and recurrence helpers. The downloader takes an ICalendarAddressService from OfficeSuite.Calendar.Core.ServiceInterfaces, probably through its constructor, but nothing in this account scope maps that interface to anything. So resolving the downloader in an Exchange scope has nothing to supply for that dependency. A CalDAV account probably gets the address service from its own registrations, and Exchange is meant to mirror that setup.

The fix I want is to map ICalendarAddressService to the core's CalendarAddressService in this scope, as transient, like its neighbours. I'll put it right after the downloader registration it serves. I'd rather reuse the core implementation than write an Exchange-specific one, because the comment above already says these passes are run "as a CalDAV account's". I still need to check that CalendarAddressService's own dependencies can be resolved in an Exchange scope. I'll also extend that explanatory comment to mention the address service. A test should build an Exchange account scope and resolve IDatasetDownloader, and ideally the client-to-server synchronizer factory, then assert both resolve without error and that ICalendarAddressService comes back as CalendarAddressService.